The Charter payroll export looks up the cash account for total net pay, and the liability account for each deduction, under account families that probably don't match the ones the account setup uses for this export. As a result, accounts the user has configured may not be found. The run is then flagged as missing accounts, and the missing list may point at the wrong entries. The export should find the configured Net Pay and deduction accounts and report any that are truly missing under the right entries.

Today the Charter export gets the cash account on total net by calling `GetAccount` with `cEnum.ExFamily.DEDUCTION` and `cEnum.DedType.PAYCHECK`. Inside the deduction loop it gets each DR/CR deduction liability account with `cEnum.ExFamily.LIABILITY` keyed by `lx_I`. When a lookup comes back empty, it calls `AddToMissingAccounts` with the same family and key and sets `lb_MissingAccount`.

If the account lists for this export hold net pay and deductions under other families, probably `Net` and `Ded`, both lookups miss. The user then sees missing-account errors for accounts they did set up. The fix is to read net pay under `cEnum.ExFamily.Net` with key 1, presumably a single net pay entry. Each deduction is read under `cEnum.ExFamily.Ded` with the same `lx_I` key as before.

I could instead change where the setup stores these accounts so the old families match. That would probably move accounts that users have already saved. Aligning the readers with the setup is the smaller change. I still need to check that the setup really stores net pay as `Net`/1 and deductions as `Ded` keyed the same way as `lx_I`.

Each `GetAccount` call and its `AddToMissingAccounts` call must use exactly the same family and key. Otherwise the missing list sends the user to an entry that would not fix the export, so I am changing both calls together.

A test should cover three cases:
- With a net pay account configured under `Net`/1 and a deduction account under `Ded`/`lx_I`, the export resolves both and `lb_MissingAccount` stays False.
- With the net pay account absent, the missing list records `Net`/1.
- With a deduction account absent, the missing list records `Ded` with that deduction's key.